Callers that subscribe to CollectionChanged on the data relation collection wrapper cannot unsubscribe. Remove_CollectionChanged with the same handler that was passed to Add_CollectionChanged does nothing, so the handler keeps firing and the host object is held alive. Removing a handler should detach exactly what adding it attached, the same way for this wrapper as for the other collection wrappers.

Right now Add_CollectionChanged wraps the host's Event in a new System.ComponentModel.CollectionChangeEventHandler lambda that casts the args and forwards the call, then attaches it to _DataRelationCollection. Remove_CollectionChanged builds a second lambda that looks the same and passes it to -=. That is a separate delegate instance with its own closure, so the event finds no match and the original subscription stays attached. A side effect is that calling Add twice with the same Event attaches two wrappers.

The fix has to remember which wrapper was attached for a given Event, then hand that same wrapper back on remove. The constraint, row, column, table-style and bindings wrappers use the shared ClrEventCallbacks.Instance registry, with KeepHandler on add and TakeHandler on remove. The key is the event name "CollectionChanged", the wrapped collection and Event. I use the same registry here so every wrapper behaves the same and I don't build a private dictionary for each class. The freshly built lambda is still passed in, probably as the value to store, or as a fallback when nothing is registered. The null check on Event stays as it is. I still need to check how TakeHandler behaves when the handler was never added, and whether it handles duplicate adds one at a time. A test should add a handler, remove it, raise a collection change, and assert the handler no longer runs.